When the DIZAYN sales orders screen loads, the first order row should already be focused, with its shipments and purchase orders showing in the detail grids. The user should not have to click a row first. The test should also stop forcing this by setting the focus itself.

Right now the test moves the focus by hand before it reads the shipment and purchase-order grids. It sets view.FocusedRowHandle to 1 and then back to 0. That round trip only exists to fire a focus change, so the detail grids fill. It hides the real behaviour: the form apparently does not load the first row's details when the rows arrive. The matching aging test in the other file says the same thing for the customer aging form, where each filter should focus the first customer with no row clicked. So I need the forms to focus the first row, and load its details, whenever their data is bound or refreshed. The form code for that still needs a look.

In the test, I replace the manual focus toggling with Ui.Pump(). That lets any pending UI work finish, and then the "İrsaliye No" and "Sipariş No" columns are read with nothing clicked. The test should fail if the details only fill after a user click or a focus change.

There is one edge case to keep in mind. If the first row is already focused, setting the focus again may raise no change event. So the load probably has to be triggered directly after binding, not only from a focus-changed handler.